Quest progress in the simulated server is incomplete, so several quests either never finish or finish for the wrong reason. Summoning a fourth hero should complete the collect-character main quest on both the server and the client. A daily quest tied to buying gold should complete only through an actual purchase. An event sub-quest tied to clearing a stage should complete once that stage has a clear record, and pay out its gold. Claiming an event-quest reward twice must be refused rather than paying out again, and the client's own event-quest state should follow the server's reply.

Today the header-quests scenario expects the player to end up with exactly gold + 500 and carat + 10, which credits QuestBaseInfo 10101 and QuestDailyInfo 20002 with no other activity. Daily 20002 should be completed by a gold purchase, so the scenario has to perform one. The expected totals then need to include what VIPPurchaseGoldInfo reports for the first purchase: GetGold(1)[0] added to gold and GetPrice(1) taken from carat. I prefer reading those values from the info table over hard-coding numbers, so the test keeps working if the table is tuned.

For the collect quest, the server side probably only advances a few condition types and ignores CollectCharacter. After heroes-summon.play, the server's quest_list should show 10301 as completed, since it needs CollectCharacter 4. The client's QuestManager should agree through GetQuestInfo with MainQuest. As a guard against marking everything done, 10201 (AccountLevel 12) has to stay incomplete at level 10. Checking both sides matters because a server-only fix would leave the UI out of step.

The event-quest scenario taps the reward button twice. The second request should be refused: carat rises by 30 only once, there are two reward_event_quest calls, and the log holds "[Log] already rewarded". The client should take its rewarded flag from the event_quest data in the reply, which getSubEventQuestState can confirm, rather than only flipping its local flag. Sub-quest 1/2 (ClearStageId [10104, 1]) must not show as completed on either side when stage 10104 has no clear record. That keeps the refusal from being hidden behind some other reward.

The new stage test seeds stage_clear_records with 10104 at count 1, which should make 1/2 complete at home. The same play file's button then claims that reward, so I expect rewarded on the server and on the client, and gold up by 3000. The server probably needs to work out ClearStageId completion from clear records whenever the event quest is requested. The fixture's Home overload that takes a state mutator may need a look to make sure the seed is applied before login. The play files themselves probably need new steps: a gold purchase in header-quests.play and a second reward tap in header-event-quest.play.